After a cleanup run, running the UserProfile cleanup tool again on the same file in report-only or no-op mode should leave the file byte-for-byte unchanged. The tests do not check this yet, so a tool that quietly rewrites the configuration on open could go unnoticed.

The existing test runs a "-l" pass that removes 1 unreferenced UserProfileDataObject and then a pass that removes 2 unreferenced UserProfileDataObjects. It then runs with "-r" and checks only the console output: 2 objects in total, 0 unreferenced. Nothing checks the file on disk. The concern is that opening the file makes the storage add its delete records, so even a read-only run could change the bytes. After the removing pass, those records should already be in the file, so opening it again should add nothing.

The test I want reads the file's bytes right after the removing pass. It compares them after the "-r" run, and again after a plain "-f" run that should report "The GARTEVO configuration remains unchanged." Comparing whole bytes is stricter than parsing the objects, and that is what "nothing persisted" means here. No production code changes. If either assertion fails, the open or save path probably writes when it shouldn't, and that needs a look.